The ad-readiness checks on `Ads` have awkward doubled names, `IsInterstitialIsReady` and `IsUnityAdsIsReady`, and they read badly wherever they are called. I want them renamed to plain "is ready" forms that read naturally. Behaviour must stay exactly the same, and every caller and test must keep compiling.

Today `Ads` exposes `IsUnityAdsIsReady(string placement)`, which just returns `Advertisement.IsReady(placement)`. It also exposes `IsInterstitialIsReady()`, which returns `isStarted && Advertisement.IsReady("video")`. The doubled "Is…Is" is only a naming wart. The bodies are fine, so I rename the two methods to `IsUnityAdsReady` and `IsInterstitialReady` and leave the logic alone. I do not keep the old names as forwarding aliases. This is a small game codebase with no outside consumers, so a clean rename is simpler than carrying deprecated shims.

Every call site has to move with the rename or the build breaks. That means `GameController`, where the interstitial check gates showing an ad, and `Shop`, which polls `IsUnityAdsReady("rewardedVideo")`. It also means `ScreenTests`, which asserts the interstitial is ready after waiting and is no longer ready once the purchases, including remove-ads, go through. Those two assertions are the test coverage here. They should still pass unchanged apart from the name, which confirms the rename left behaviour intact. I should probably search the project for any other callers, such as editor scripts or string-based references, before finishing.